The static accessors for the two SQLite helpers ("up" and "down") are not dependable when several threads use them while another thread calls CloseDbAll. A caller can get null back, or a helper that is in the middle of being closed and disposed. Getting a helper and shutting the helpers down should be coordinated, so callers always get a live helper and only one is ever built.

Today the Up and Down getters use double-checked locking. They test the field outside the lock, take lockup or lockdown, test again, create the helper if it is missing, and then read the field a second time after the lock is released. CloseDbAll takes no lock at all: it closes and disposes each helper and then sets the field to null. So a getter can see a non-null field, skip the lock, and then return null because CloseDbAll cleared it in between. A getter can also hand out a helper that CloseDbAll is disposing at that moment. The unlocked first check also relies on the field being published safely, and nothing here marks it volatile. I could add volatile and keep the fast path, but that still leaves the race between the check and the return. The simpler fix is to hold the lock for the whole getter, do the null check and creation inside it, and return the field from inside the lock. The cost is one uncontended lock per access, which is small next to any SQLite call.

CloseDbAll then has to take the same locks: lockdown around the down teardown and lockup around the up teardown. It takes them one after the other, never nested, and the getters each hold only one lock, so no lock-ordering deadlock can arise. A caller that grabbed a reference before the close can still use a disposed object afterwards. The locks only protect the field, and I am not changing that here. A test should hammer Up and Down from many threads while CloseDbAll runs repeatedly. It should assert that the getters never return null and that concurrent first access builds exactly one helper per side.